The DownloadFile helper works, but it is hard to read and maintain. Its locals have cryptic names such as myrp, Myrq, st, so, by and osize. It carries redundant fully qualified type names and redundant casts. One comment still refers to a "label1" control that no longer exists, because the label is now passed in as lblMsg. I want the method cleaned up so a maintainer can follow the download loop at a glance. Its behaviour must stay exactly the same: the same progress bar and label updates, the same error message and return values, and the same resource cleanup.

DownloadFile creates an HttpWebRequest for downUrl and gets the response. If a progress bar is passed and the length fits in an int, it sets the bar's Maximum from ContentLength. It then copies the response stream into a FileStream at saveDir in 1024-byte chunks. After each chunk it pumps Application.DoEvents, updates the bar and writes a percentage into lblMsg. If fewer bytes arrive than ContentLength promised, it throws an IOException. The catch block reports the error through MB.Error when a label is present, and the finally block closes the file stream, the response stream and the response. None of that logic is wrong. The problem is readability. Names like myrp, Myrq, st, so, by and osize hide what each thing is, and the file stream and response stream are easy to mix up when reading the Close calls.

I'll rename them to response, request, responseStream, fileStream, buffer and readSize. I'll also drop noise the compiler doesn't need. System.IO.FileStream, System.IO.FileMode and System.Exception can be shortened, since IOException and Stream are already used unqualified in this file, so System.IO and System must already be imported. The (int) cast on by.Length is pointless because Length is already an int. In the percent calculation, one float cast is enough: dividing a float by the long totalBytes still produces float division. I'll also fix the comment that mentions label1 so it names lblMsg.

I'm deliberately not reworking the structure. Using-blocks would replace the manual finally, but that changes disposal order and touches the early Close calls inside the try. The download could also move onto async APIs. Either change would alter behaviour at the edges, and this task is rename-only. Closing a stream twice is harmless, so the explicit Close calls before return true stay as they are, followed by the same null-checked Close calls in finally.

The edge cases are the existing ones, and I need to keep them unchanged. When ContentLength is -1 or exceeds int.MaxValue, the Maximum isn't set and the bar guard against progressBar.Maximum still applies. The percent formula keeps its exact semantics, including what happens when totalBytes is zero or negative. That is why I'm only removing the redundant cast and not touching the arithmetic. The short-download IOException and the user-facing Chinese message text stay identical.

Nothing outside the method should need to change, because the signature and return values are untouched. A test, or a quick manual check, should confirm three things. A full download still returns true and writes a byte-identical file. A truncated response still returns false with the same message. The progress bar and label still reach their final values.